Reads of unsigned halfwords and bytes across the recompiled modules carry explicit widening casts, in several spellings: `(uint)p.ReadU16(...)`, `(uint)(p.ReadU16(...))`, `(uint)(ushort)a.ReadU16(...)` and `(uint)(byte)a.ReadU8(...)`. These casts add nothing. They clutter every register load and make it harder to spot the conversions that do change a value, such as the signed comparisons. The same cleanup should be applied in this file and the other modules, so that plain unsigned loads read simply. Behaviour must stay exactly the same.

In this file, every unsigned halfword load into a register is wrapped in a cast to `uint`. Examples are `c.V1 = (uint)p.ReadU16(c.S0 + 0x26)` in the state switch, the step reads from `0x2C` before `L_IncrementStep` and `L_StoreStep` and at `L_SetVelocity`, the slot scan that tests `+0x26` for zero, and the copy of `+0x24` and `+0x14` from `S1` into `S0`. Some of these use the parenthesised form and some don't. The other modules show the same habit, including double casts through `ushort` or `byte`.

These casts are redundant. `ReadU16` and `ReadU8` probably return `ushort` and `byte`, and C# widens both to `uint` implicitly by zero-extension, which is exactly what the explicit cast does. That matches an unsigned halfword or byte load into a 32-bit register. Before I drop the casts I still want to confirm the return types on the memory classes used here and in the other modules (`p`, `memory`, `ps_m`, `a`). If a read returned `int` or a signed type, removing the cast would either stop compiling or would be a real change. In that case I would keep the cast and look closer.

I am choosing removal over the alternative of normalising every read to one explicit form. The point is to let meaningful conversions stand out. Signed loads and sign-extending shifts such as `(uint)((int)c.V0 << 16)` need their casts. So do the signed test `(int)(c.V1) < 0xD9` and the narrowing `(ushort)` casts on writes. Once plain unsigned loads carry no cast, those remaining casts signal intent. Keeping a uniform `(uint)` on every read would hide them again.

For edge cases, values with the top bit set matter most. A halfword of `0x8000` or above must still land in the register zero-extended, not sign-extended, and the implicit widening guarantees that. The step counter stored at `0x2C` goes through `L_StoreStep` as a 16-bit write, so `0xFFFF` plus one still wraps to 0 regardless of the read form. The zero test on `+0x26` in the free-slot scan and the unsigned range check after subtracting `0xD1` depend only on zero-extended values, which are unchanged. I also need to leave alone anything that only looks similar: `unchecked((uint)(...))` constant builds, `(ushort)` casts on writes, and the `(int)` casts in comparisons.

The same edit has to reach every recompiled module that uses these reads, not just this one. That covers the `ric`, `no4` and `rbo2` modules and the rest. Casts through `(ushort)` or `(byte)` before `(uint)` go as well. Comments describing the byte and halfword semantics should stay accurate, since the behaviour they describe is unchanged.

A test should pin down that an unsigned halfword read of `0xFFFF` puts `0x0000FFFF` in the target register, and that a byte read of `0xFF` gives `0x000000FF`. It should also check that the state dispatch in this file still takes the same branch for `0xD8`, `0xD9` and values outside `0xD1` to `0xDB`. Replaying a fixed memory snapshot through these functions before and after the edit and comparing register and memory state would cover the rest. Since the code is compiled, a clean build across all modules is itself the first check that no read had a surprising return type.